The signing API controllers carry a layer of redundant code that clutters the build with analyzer and compiler noise and makes the signing paths harder to read. Lists are allocated and then thrown away on the next line. Stray double semicolons follow constructor calls. Catch blocks apply a null-conditional to an exception variable that can never be null. Strings call ToString on values that are already strings. Some catch clauses declare exception variables that nothing uses, and some locals are declared but never read. I want these cleaned up across the API controllers, with no change in behaviour, responses or log text.

Several things in this controller do work that is thrown away. GetCertStore, the PDF signing method and the Office signing method each declare a List of X509Certificate2, set it to a fresh empty list, and then on the next line overwrite it with the result of DigitalCertificateInfo.GetListCert or GetListCert2. The empty list is allocated and dropped at once. Three XML signing methods (SignXmlNTK, SignXmlTT32, SignXmlTT78) end the line that creates the X509Certificate2 with a double semicolon. Every catch block that logs does so with ex?.ToString(). The generic error path builds its description from e.Message.ToString(), which calls ToString on a string.

None of this is a runtime bug, just noise. A catch variable is never null, so the null-conditional suggests a possibility that cannot happen. The empty-list initializer suggests GetListCert might not assign, which the very next line disproves. I want each declaration to be initialised directly from the call that produces its value. The empty statements should go, and so should the redundant null checks and ToString calls.

I'm deliberately not going further. One option would be to make the listCA or Certs locals `var`, or to guard `Certs.Count` in case GetListCert returns null. The existing code already dereferences the result without a check, so whatever that method returns is unchanged. Adding a null guard would change behaviour, and this pass is meant to be a no-op semantically. I keep the explicit types so readers still see that these are certificate lists. I also leave every log prefix and every user-facing message exactly as it is, including the "Lỗi trong quá trình ký" text and the appended ex.Message in the TT78 path. The `new X509Certificate2()` assignments stay too, because they are probably passed by ref later and must be definitely assigned.

There are a few edge cases to check. Dropping `?.` on `ex` is sound only because it is the caught exception. e.Message is a string, so concatenating it directly gives the same text, and a null Message would now concatenate as empty where calling ToString on it would have thrown. Removing the eager `new List` is harmless as long as no code between declaration and reassignment reads the list, and in every case here the reassignment is on the immediately following line.

The same patterns exist in the sibling controllers, and I'll sweep them in the same pass. These are the PDF and Office signing controller, the XML and invoice controller, and the certificate lookup controller. In places there I can also remove things this file doesn't have. The eager X509Certificate2Collection before a branch that assigns it on both arms can become a bare declaration. Unused `ex` in catch clauses that only set status and message can go. `$"SHA1"`-style interpolations without holes can become plain literals, and `SignDate.ToString()` on a string can be simplified. In one method the CertSerial, algSign and certSign locals are declared but never read, and I'll remove them. That only holds if nothing later in that method refers to them, and since other methods in the same controller use those names, I need to check that the compiler still resolves every use to a local in scope.

No new tests should be needed, since behaviour is meant to be identical. If tests exist, they should pin down that each endpoint still returns the same Status values (101, FileStatus.Error) and the same Description or Message strings when signing throws. They should also check that the logged error line keeps its prefix, for example "CyberBook SignPdf error: ", followed by the full exception text.